The disposal of the native stream reader and the VDB memory node is not idempotent. After Dispose, each object keeps its native pointer, so a second Dispose, or any later use, would touch memory that has already been freed. Disposing twice should be harmless, and the tests should prove that the wrappers actually drop their native handles.

Today the memory node's Dispose releases the entry's allocation and frees m_node, but it leaves m_node pointing at the freed entry. The stream reader does the same thing: it frees m_data with its size and leaves the pointer as it was. A repeated Dispose therefore frees the same memory again. I'll null each field right after the free. I prefer this to adding a separate disposed flag because the pointer itself then records the state. The existing null case, new Memory(null).Dispose(), already has to work, so a null m_node probably makes the second call take the same harmless path. That still needs a check for the stream reader's free routine.

In the tests I'll add Released properties to the subclasses that check the fields for null. The test should assert Released after one Dispose, and then call Dispose a second time on the memory node. The stream case asserts release only, with no second call. I'll also extend the estimate test with a second Dispose and assert that the reporter's m_referenceCount stays at 1. That pins down that the reference isn't dropped twice.